The print engine, the custom-report code and order printing refer to shared enumerations that the common enum module of dorrador.Sys.Data does not yet define. This covers print-form section types, report data sources, -1/0 flags, order position types and net/gross prices. The code needs them in one shared place, with values that match the stored data, so callers build and behave consistently.

The shared enum module, probably PublicEnums in dorrador.Sys.Data, currently ends with the boolean yes/no enum. It has nothing for the numeric codes the print and report code compares against. I am adding five enums there, and their values must match what the tables hold. Print-form member types follow tdPrintFormMembers.MemberTypeID, with 0 for a free design section rendered once without page-height bookkeeping, 4 for header, 5 for footer, 99 for details and 100 for taxes. Report data sources follow tdCustomReports.DataSourceType, with 1 for reporting and 2 for a data view. Order flags are -1/0, prices are Net 0 and Gross 1, and position types are 1, 2, 3 and 6. PosType 5 (text) and 7 (group title) stay literals, and I note that in the summary.

I am not keeping enums as local nested types inside classes like ToolFunctions. I am also dropping its own wfEnumOrderType, so one definition serves every caller. In ToolFunctions I qualify references as Sys.Data.PublicEnums, because the short name is probably ambiguous from there; other callers still need a look. A data source type other than 1 or 2 still matches no case and leaves the result Nothing. A test should pin each numeric value against the database codes and confirm the report dispatch picks the reporting and data-view branches.